The visa enumerations (TypeVisa, EtatVisa, OrigineVisa) now use one shared set of member names across the accounting code. The revision control-list rules still refer to the old, module-specific names for the control-list visa, the supervision visa, the suspended, anomaly and supervised states, and the manual origin, so they no longer build against the shared enums. They should use the shared names, so that visas read, counted and saved here mean the same thing as visas in balances and the other revision screens. Behaviour must not change.

Today the revision UI rules load a branch's visas into a DossierControleBrancheUI in two places. Each walks ListeVisa and sends the type EditionListeDeControles to the main visa fields (EtatVisa, OrigineVisa, pose and removal data) and EditionListeDeControlesSupervision to the supervision fields. When several visas of one type are present, the last one wins. Saving goes the other way: the root element builds two ProgTrvPerioBrancheVisa objects, one of each type. The supervision one is always given the origin VisaManuelPrestataire. The counting helpers compare states too. A supervision state of Supervise triggers OptimiserNbParentSupervise, EstEnSuspensNonResolu looks for SuspensNonResolu, and the blocking-control check looks for AnomalieNonRetiree.

Those member names belong to the old per-module vocabulary. The neighbouring balance and consultation code is moving to one shared set: Visa1, Visa2, VisaClient and VisaSuperviseur for types; Vise, NonVise, Devise, EnSuspens, EnAnomalie and NonApplicable for states; Manuel and Revision for origins. Once that is done the names used here probably no longer exist, and this file stops compiling. I have to map each old name onto its shared meaning, not just find one that compiles.

The mapping comes from how the balance code already reads visas. There the collaborator visa is Visa1 and the supervisor visa is VisaSuperviseur. So the control-list visa becomes Visa1 and the supervision visa becomes VisaSuperviseur, on both the load path and the save path. Both paths have to move together, or a visa saved as one type would not be read back as the same type. The manual origin becomes OrigineVisa.Manuel. A suspended item becomes EnSuspens and an anomaly still in place becomes EnAnomalie. The shared set has no separate "supervised" state, so a supervision visa that has been placed is EtatVisa.Vise, stored in EtatSuperVisa. That check becomes EtatSuperVisa equal to Vise. The field tells it apart from the main visa, so the meaning holds. I could add a local alias or a translation table instead, but that keeps two vocabularies alive. The point of the work is that the values stored in ProgTrvPerioBrancheVisa match what every other screen compares against.

One unrelated wrinkle: the bare StringHelper in the comment-saving loop gets the full name Lanlavik.StringHelper. The short name probably becomes ambiguous once the namespaces in this area are touched. Writing it out in full keeps the call on the same helper, and nothing else in that loop changes: empty RTF comments are still dropped and new comments still get fresh ids.

Edge cases: a null ListeVisa still leaves every visa field at its default, and visas of other types, such as VisaClient or Visa2, still fall through both branches and are ignored. The "last one wins" rule stays. A supervision state that is anything other than Vise adds nothing to the descendants' counts. The blocking check still needs EstActifCtrlCoherence and EstCtrlBloquant as well as EnAnomalie. Other callers in this area, and the enum definitions themselves, still need a look to confirm no old name remains and that the numeric values kept in storage still line up.

A test should build a branch with one Visa1 and one VisaSuperviseur visa, load it, save it, and check that the types, states, dates, users and the Manuel origin come back unchanged. It should also build a tree with a supervision visa set to Vise and check that the descendants' supervised counts go up. Finally it should check that EnSuspens and a blocking EnAnomalie branch are picked up by their helpers, while other states are not.